The batching activity never batches anything: Process ignores its input records. The batch count therefore never grows, and no results come out until completion. Incoming records should be accumulated until the batch threshold is reached. Resetting the activity should also discard any partially collected batch, so a rerun starts clean.

Right now Process sets ExecutionStatus to Running, then checks GetRecordBatchCount() against BatchCount, or Int32.MaxValue when BatchCount is not positive. It also emits results if the status is Complete. Nothing ever feeds the input enumerable into the batch, though, so the count only reflects whatever was added elsewhere. The fix is to loop over input and call AddRecordTobatch for each record before the threshold check. That way a call that pushes the count to BatchCount or beyond releases the batch right away. Because the input is consumed eagerly, a lazy sequence gets enumerated here. Given that the method returns a materialized list, that seems acceptable.

Reset also needs to clear batchedRecords after calling base.Reset(). Otherwise a reused activity would carry stale records into its next run. Tests should check that fewer than BatchCount records yield nothing and that reaching BatchCount yields the batch. They should also check that after Reset the count starts from zero. Whether the emitting branch clears the batch still needs a look.